The generated hook wrappers in the On.HookEvents.Terraria namespace mix fully rooted type names with partly qualified ones. In the DrawWhip_SlimeWhip hooks, the List<Vector2> parameter type in the Invoke and BeginInvoke lookups is written from System rather than from the global root. Elsewhere, calls to MonoMod's HookEndpointManager and to System.Reflection.BindingFlags are written the same way. If a consumer's project has a namespace called System or MonoMod nested where these names resolve, the code can fail to compile or bind to the wrong thing. These references should resolve from the global root, the same way the rest of the generated code already does.

Today the add and remove accessors for hook_Invoke and hook_BeginInvoke find the delegate's Invoke and BeginInvoke methods through GetMethod. Each call passes an exact Type array. Most entries in those arrays are already rooted, such as global::Terraria.Projectile, global::Microsoft.Xna.Framework.Vector2 and global::System.AsyncCallback. The List entry is the exception: it is written as System.Collections.Generic.List<...>, with no global:: prefix. Code that is otherwise careful about qualification has this one loose spot, and it appears four times.

The code sits inside namespace On.HookEvents.Terraria, so C# looks up the leading identifier System through the enclosing namespaces before it reaches the global one. If any of those enclosing namespaces contains something named System, the name binds to that instead of the framework. This could come from other generated output or from a consumer's own code. The result is then either a compile error or, worse, a reference to a different type. Because these sources are generated and dropped into projects we don't control, I can't assume the enclosing namespaces stay clean. The same reasoning covers the other hook files. Some write MonoMod.RuntimeDetour.HookGen.HookEndpointManager and System.Reflection.BindingFlags without the root, so they are open to the same shadowing.

The code already points to the fix. Every neighbouring reference uses global::, so I prefix global:: to the List type in the DrawWhip_SlimeWhip lookups, and to the HookEndpointManager and BindingFlags references in the constructor hooks. I considered alternatives. I could add using aliases at the top of each file, or I could avoid namespace names that might collide. Aliases would add a second convention for a reader to learn. Avoiding collisions isn't something we can do, because the collisions would come from consumers. Rooting each reference keeps the code uniform and makes its meaning independent of the surroundings.

The Type arrays have to be handled with care. The comments state that the array must match Invoke exactly and in order: Projectile, then List<Vector2>. For BeginInvoke the array has four entries, those two plus AsyncCallback and object. Adding the prefix must not change the element type or the order, only how the name is written. In the normal case with no shadowing, the resolved type is identical, so GetMethod returns the same MethodInfo as before. The add and remove accessors also have to stay exactly in step. Remove must resolve the same method as add, or unsubscribing detaches nothing, so I'll change both sides of each pair together.

The generator's templates probably need a look too, because fixing only the emitted files would be undone on the next regeneration. There may also be other short forms I haven't caught. For example, new Type[] { } in the get_MouseWorld constructor hook is still unqualified, and I'm leaving it as it is for now. That deserves a follow-up check across all emitted files rather than an assumption that this pass covers everything.

A test should compile the generated hooks inside a project that declares a namespace named System, and separately one named MonoMod, under On or On.HookEvents. It should confirm that the build succeeds. It should then subscribe to and unsubscribe from DrawWhip_SlimeWhip's Invoke and BeginInvoke hooks, and to one of the ctor hooks. For each, it should assert that the reflected MethodInfo or ConstructorInfo is not null and that remove detaches the same handler that add attached.